The helicopter script uses a field called lastMousePos for the world point its weapons aim at. That name is misleading: the value comes from a raycast out of the camera, not from the mouse. It is sent to other clients and used to rebuild remote projectiles, so anyone reading the shooting or sync code gets the wrong idea of what it holds. The local array in StopAudios also has a crude name. Both should be renamed so they say what they hold, with no change in behaviour, the network stream, or how projectiles aim.

Right now, when the trigger is held, HelicopterBehaviour casts a ray from just above the main camera, 0.15 units along its up vector, in the camera's forward direction. If the ray hits, it stores hit.point in lastMousePos. Nothing in that path reads the mouse. The field is really the last point the crosshair ray struck, and it keeps that value when the ray misses, so shots then aim at the previous hit. That stored point feeds Quaternion.LookRotation for every spawn path: local-only projectiles, PhotonNetwork.Instantiate projectiles, the other local branch, and the copies rebuilt in Remote. It is also written to and read from the Photon stream. With that much riding on it, the name should be accurate, so I'm renaming it to lastHitPoint.

A rename is the right fix, not a change to how the point is gathered. Nothing is broken. The aim logic, including falling back to the old point on a miss, is intended. Changing the data would risk desyncing clients. Changing only the name keeps the wire format the same, because OnPhotonSerializeView sends and receives a bare Vector3 by position, not by name. The order (position, rotation, IsShooting, CurrentWeapon, the aim point, then the rotor speeds and teamName) stays exactly as it is.

Every use has to move together. That covers the declaration, the raycast assignment, all the LookRotation calls in the local and networked branches and in Remote, and the SendNext and ReceiveNext pair. The comments that name the field also need updating: the one about keeping the old value on a miss, and the one saying other clients rebuild projectiles from the synced IsShooting and the aim point. A stale name in a comment would bring back the confusion I'm removing. The field is private, so I don't expect other scripts to reference it, but a project-wide search is still worth doing. Inspector serialization isn't a concern because the field is not public.

While I'm here, StopAudios collects its AudioSource components into an array called ass and loops over them as a. I'll rename these to sources and s. The method stays a PunRPC with the same name and signature, so remote callers are unaffected. I'm doing the same kind of short-name cleanup in FollowTargetCamera, where v becomes flatForward, and in GameResources, where ran becomes rank and a becomes icon. All of these are local names only.

The edge cases are about keeping behaviour identical, not new logic. The first miss before any hit still aims at the field's default value. A miss after a hit still aims at the old point. Remote clients still get whatever was last serialized. None of this changes, because only identifiers change.

Testing should confirm nothing moved. The project should compile with no leftover references to the old name. A two-client session should show projectiles on the remote side heading toward the same point as on the shooter's side, which confirms the stream order and types are unchanged. Calling StopAudios should still silence every child AudioSource. If there are any serialization tests, they should check that the Vector3 still sits in the fifth slot of the stream.